The .NET Framework registry path is typed out separately in more than one test: in StartTests and in the NET Framework 4.8 install test. If Form1 ever reads a different key, each copy has to be found and fixed by hand, and a missed one lets the tests check the wrong key. The tests should share one definition of the key, matching Form1.

Right now StartTests has a private NetKey constant holding SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full. It deletes that key to get the "Ставь NET.Framework и не думай" line, then creates it with Release 528040 to get the 4.8 line. NetFramework48_SetsTheReleaseKey has its own local copy of the same string. The Ui test helper already keeps FrontDir, AtolDir and Config as public members "as Form1 builds them". The registry key is the same kind of thing, so it belongs there as Ui.NetKey, and both tests should reference it. A shared base class or a separate constants file would also work, but Ui is where the tests already look for Form1's paths. I'll reword the comment, since the key is read from the registry and is not laid out by stubs/run.sh. I'm also adjusting how AtolDir is combined, which the comment covers too.

Behaviour has to stay the same. The string must match exactly, and the delete call keeps false so a missing key doesn't throw. The existing assertions on the net line, listEnabled and the Release value already pin this down. No new test is needed; I just need both files to compile against the shared constant.